The repair executor and the adapter primitives agree on failure meanings only through bare numbers such as -7, -6, -5 and 5. A reader cannot tell what a code means without tracing the other side, and one side can drift from the other without anyone noticing. I want these meanings named once and shared by both sides, with the mapping to repair outcomes unchanged.

Right now `FromPrimitive` returns a success as Completed. It treats `result.Code == -7` as a write whose finish is unknown and sets `CompletionUnknown: true`. It then switches on -6 for IdentityAmbiguous, -5 for IdentityMismatch and 5 for AccessDenied, and sends anything else to ApiFailed. The primitives build `PrimitiveResult` with the same literals, so the contract lives only in matching numbers and comments. I will put named codes on `PrimitiveResult` itself so that producer and consumer use one definition. I keep the field an int and do not turn it into an enum, because `Code` also carries raw CIM `ReturnValue` codes through to the executor.

The values must not change. Access denied has to stay 5 so that a raw CIM return of 5 still maps to AccessDenied. That also makes the `code == 5 ? 5 : code` ternary redundant, so passing `code` alone is enough. The -4 for other WMI errors stays a literal for now and still falls to ApiFailed. I still need to check wherever the timeout code -7 is produced and switch that site to the name too. Tests should pin each named code to its status, the CompletionUnknown flag on timeout, a raw 5 mapping to AccessDenied, and an unlisted code mapping to ApiFailed.